Some data-table text marks its values with "$V1", "$V2" and so on, not "{0}", "{1}". Parse does not fill these markers today, so the raw marker shows up in the game. One case is the reminder for the seed data's upcoming activity, which should read "Golden Hunt has begun." but does not. These markers need to be filled from the values in order, the same as the brace placeholders.

Right now Parse only matches "{n}" and "{n:format}". It reads the number from the first group, checks it against values.Length, and uses the second group as a format when the value is IFormattable. A "$V1" in a table cell is not matched at all, so it stays in the output as written. I'll add an alternative to the same regex that catches "$V" followed by digits. That way one Replace pass handles both styles and the existing lookup and formatting path is reused. A second pre-pass with its own regex would be the other option, but text produced by the first pass could then be replaced again.

The data markers count from 1, so I subtract one from the third group. That makes "$V0" give -1, so the bounds check also needs index < 0. Any out-of-range marker is then left as it is, the same as a brace placeholder with no value. The second group never matches for "$V" markers, so they get plain ToString output. Existing "{n}" behaviour stays the same. I also need to update the class summary. A test should check that the seed activity's reminder body becomes "Golden Hunt has begun."